In the bulk auction-cancel dialog, an auction that ended after the selling list was fetched cannot be cancelled. Today its row can still end up marked 成功 and counted on the progress bar, which misreports the result. That row should show 失敗, the rest should still be processed, and the run should reach its completion message.

In CancelAuction, the final-page branch (BrowserFlag = "CancelAuctionNext") always writes "成功" into column 9 of the current row and increments ProgressBar1. It does this even if an earlier step for that row has already marked it "失敗". That would be the case when the site reports the auction as ended and the cancel can't go through. The fix is to guard that branch: only write 成功 and bump the progress bar when the cell isn't already 失敗. CurrentItem still advances either way, so the loop moves on to the next row and finishes normally. I'd rather check the existing cell than add a separate failure flag, because the cell already carries the state. Whether the earlier failure path advances the progress bar itself still needs a look.

The test uses two auctions. It marks the first as state=ended in the site data, opens the cancel dialog from MenuItem11 and clicks Start. It then waits for "一括取り消し処理が完了しました。" and asserts the statuses are {"失敗", "成功"} with no UI errors.